When a radar is disconnected, whether by an explicit disconnect or after giving up on reconnect attempts, it reports a "disconnected normally" state. Consumers need one plain disconnected state so the two cases are reported the same way and UI and logic can handle disconnection consistently.

Right now the radar class reports ConnectionState.DisconnectedNormally in two places. One is the disconnect routine, which aborts _readThread, clears _connecting, writes an event-log warning and then updates state. The other is the reconnect loop when it gives up after _connectAttempts. Calling the give-up path "normal" is misleading. The name also suggests there are several kinds of disconnect, which consumers then have to branch on. I want a single ConnectionState.Disconnected value and both paths routed through UpdateConnectionState with it.

The enum lives in another file, so the member gets renamed or replaced there. Every other reference to DisconnectedNormally across the project, including switch statements, UI mappings and any persisted or serialized names, needs updating. I still have to check whether anything depends on the old member name or numeric value. A test should disconnect a radar, and separately exhaust the reconnect attempts, then check that the state change event reports Disconnected both times.